The Android fragments and controllers carry redundant casts, for example wrapping the already-typed result of the generic FindViewById<ImageView> in another (ImageView) cast. They add noise and compiler/analyzer warnings. They should be cleaned out across the Droid project so the code reads plainly, with behaviour unchanged.

In this fragment's view setup, TopImage is assigned from view.FindViewById<ImageView>(Resource.Id.TopImage) and then cast to ImageView again. The generic overload already returns ImageView, so the outer cast does nothing at runtime. It only shows up as an analyzer warning and makes readers wonder whether some other type is involved. The other view lookups nearby, such as TitleTextView, TermsCheck and nextPage, already use the generic call without a cast. Dropping the cast makes TopImage match them.

The same redundant pattern appears elsewhere, so I'm sweeping it as one cleanup. Another fragment casts animatedImage and progressBar the same way. Another fragment casts Vm.DeviceList to IList<HAFormFactorDescriptor> before GetRecyclerAdapter, which is probably already that type; the build will confirm it. A controller casts Android.Resource.Attribute.StateSelected to int, including inside the negation for the not-selected state. That value is probably already an int, and the negated state has to keep its meaning. No behaviour should change, so there is nothing new to test. A clean build and a quick check that the views and selected/unselected drawables still render is enough.